The device scan code still depends on a communication library whose public surface is exposed under meaningless hex-like type and method names in a namespace called `A`. The identification checker holds its connection as one of these opaque types and calls opaque methods to fetch identification data and variable values, so nobody can tell what it does without digging. The wanted outcome is that the checker and its neighbours build against the readable interfaces the library now offers, with behaviour unchanged: same timeouts, same requests, same handling of replies.

Right now `IdentificationChecker` keeps its connection in a field whose type has an unreadable hex-style name, and both constructors take that type. For identification it builds a message-interface object, also opaquely named, with either a 10000 ms timeout or the stored `timeoutInMs`. It then calls an opaque method with the device and an out list of response bytes. The name lookup for the placeholder mCode is similar. It builds a request collection of three-number items, (970, 973, 977) and (980, 983, 987), and asks another opaque method for extra requests for two fixed device strings, appending them only if that call succeeds. A third opaque method then fills types and data, and the code reads `data[1]` as the name.

The need is about naming, not behaviour. The library now exposes `ICommunication` in `CommInterfaces`, and `ExternalMessageInterface2` with `GetIdentification`, `GetVariableMtrs` and `GetVariables` in `EMI`, with `clsMtr` as the request item. I mean to swap every opaque reference for these one for one. The `using A;` line gives way to `using CommInterfaces;` and `using EMI;`. I'm keeping the field name `hmi`, the local names `GExE` and `obj`, and the control flow exactly as they are, so the change reads as a rename.

I could take the concrete connection class instead of the interface, since the connection-holder class elsewhere now stores a `ServoCommObject`. But the checker only passes the connection through to the message interface, so `ICommunication` is the narrower and more honest dependency. That assumes `ExternalMessageInterface2`'s constructors accept `ICommunication`, which I still need to confirm. I also need to confirm that `ServoCommObject` implements or converts to it, so callers that pass `HMIConnection` keep compiling.

A few details must keep working. The two constructor branches differ. In the identification path, a missing timeout means the explicit 10000. In the name path, a missing timeout uses the single-argument constructor, so whatever default that has applies. I leave both as they are. The comment that the extra requests may be missing still holds: `reqColCust` is appended only on success. The `data[1]` index and the three-byte minimum for a reply stay untouched. The `IECDataTypes` and `IECTypeConverter` usages stay as they are. I'm assuming they already come from `CommUtils` or another namespace still imported, which the build will confirm.

Other files move in step. The connection-holder class now uses `ServoCommObject`, `ProtocolDetector` and `ICommLink`. The scan view adds `HMI` and aliases for `ICommLink`, `ICommunication` and `Serial.SerialPortSettings`. Anything else in the project still importing `A` or using the opaque names needs the same treatment, and the project references must point at the assemblies that provide `CommInterfaces`, `EMI`, `HMI` and `Serial`.

A test should fix the behaviour against a fake `ICommunication`. With no timeout the identification call should use 10000 ms. A short reply should be rejected and a reply of three or more bytes should map onto the structure. For the placeholder mCode, the two fixed request items should always be sent, extra items only when the lookup succeeds, and the name should come from `data[1]`.